On Android, pressing the back key to return to a story carousel page gives a dead page. The page disposed itself when another page was pushed over it, so its items are gone and its handlers do nothing. The carousel (and other pages) should come back working on Android after the back key. Other platforms, where a covered page is never shown again, should keep their current cleanup.

Right now the carousel's OnDisappearing calls Dispose(true) unconditionally. After that, _disposed is set, every handler returns early, and ItemsSource is null. Once that happens the page cannot be shown again. That holds off Android, but on Android the back key pops back to the covered carousel. The base page has the same unconditional Dispose in its OnDisappearing, so I am gating both on the platform. Disposal still happens off Android; on Android the page stays alive.

Some Android carousels may already be disposed by the time they reappear, for example through an explicit Dispose call elsewhere. For those, OnAppearing casts the current page to BasePage and checks whether _disposed is set, and if so it runs the existing cc rebuild routine on the main thread. That routine probably builds and activates the current page and its neighbours, but I still need to confirm it does that. The cast to BasePage assumes every carousel child derives from it.

I am also fixing Dispose(bool). When called from the finalizer, it must not touch the bindable ItemsSource or clear its page list. That work now runs only when disposing is true.

Since Android pages now live longer, other pages need changes too. Home has to drop its sound-finished handler in OnDisappearing. Delayed bubble fades have to run on the main thread and bail out if the page is gone. The pop-instead-of-push shortcut has to check that the previous page shows the same story. A test should cover going back on Android: the carousel should show pages again and respond to taps.